When a user navigates to a purchase record belonging to a different branch, the form shows "Branch differ" and stops. But the loaded record is still kept as the current purchase, so later actions work on a record from the wrong branch. The previous record should stay current.

Right now, when nSearchId is greater than 0, the navigation method assigns Purcmst from PurcmstService.Details(nSearchId) straight away. After that it checks the branch: if GlobalVars.gnBranchId is set and the fetched record's BranchId differs from it, it shows the alert and returns. By then Purcmst already points at the other branch's record. The binding source position is not reset before that return, so the screen probably still shows the old record while the field behind it holds the new one. Any save, delete or next-step navigation that reads Purcmst would then act on data the user was told they can't open.

The fix is to keep a reference to the current Purcmst before the fetch and put it back in the branch-mismatch branch before returning. I could instead fetch into a local variable and assign only after the check passes. But the code after the check probably relies on Purcmst already being set, so restoring it is the smaller change. One edge case is when no record was loaded before. Then the saved value is whatever Purcmst held, possibly null, and restoring that is still right. A test should move onto a record from a different branch and check that Purcmst still equals the record shown before.